The spreadsheet export code for the order requisition grid is hard to read because its local variables have meaningless names. The column list is called `list`, the current row position is called `num`, the column offset in the header-row routine is also called `num`, and the vessel caption string is called `value`. Anyone maintaining the export has to trace every use to learn what each one holds. I want these locals to have names that say what they hold. The exported workbook must not change in any way: same cells, styles, row heights and values.

The method that builds the workbook collects the grid's bound columns, ordered by `DisplayIndex`, into a local called `list`. It passes that list's count to the image header helper, and the list itself to the column width, column format, fleet header, header row and data row helpers. It then tracks the starting row in an `int num`. That starts at 4 for `SetFleetHeaders`, becomes 7, and becomes 8 when `grid.ShowColumnHeaders` is true, before `AddDataRows` runs. In `AddHeaderRow`, a separate `num` set to 0 is added to the loop index when writing each header cell. In the vessel header code, a string called `value` holds "Vessel - " plus the vessel name before it is written into the merged cells of row 4. None of these names says what the thing is.

Nothing is broken here. The need is readability. The two `num` variables mean different things, a row index in one method and a column offset in the other, yet they share a name. That is exactly the kind of thing that leads to a wrong fix later. I'll rename them to `columns`, `rowIndex`, `columnOffset` and `vesselCaption`. `columns` also matches the parameter name the helper methods already use for the same list, so the call sites read consistently.

I considered going further and replacing the literal row numbers with named constants, or dropping `columnOffset`, since it is always 0. That would change the shape of the code rather than just its names, and it would make the work harder to check as behaviour-neutral. Keeping the offset variable also keeps the spot where a non-zero start column would go. So this is a pure rename. The values 4, 7, 8 and 0 stay exactly where they are, and so do the order of calls and the condition on `ShowColumnHeaders`. The same kind of rename is being applied elsewhere in the ViewModel area. In the user-mapping view model, for example, the `enumerable` parameters of `MapUser` and `UnmapUser` become `selectedUsers`. That is consistent with this being a naming pass rather than a behaviour change.

The edge cases are only about correctness of the rename itself. Each old identifier must be replaced at every use within its own scope and nowhere else. The `num` in the workbook-building method and the `num` in `AddHeaderRow` are independent locals, so each gets its own new name. In `AddHeaderRow`, the parameter `rowindex` keeps its lowercase spelling. I'm leaving it alone to keep the method signature as it is. The header text logic stays the same: it uses `Text` when the header is a `TextBlock` and `ToString()` otherwise. The "GridHeaderRowStyle" style name also stays the same.

Nothing outside these methods should need to change, because only locals are renamed and no signature is touched. It is still worth a quick build to confirm that no other code in the file refers to these names.

For testing, the useful check is that output is identical. Exporting the same grid before and after the rename, both with and without column headers shown, should produce a workbook with the same fleet header at row 4, the header row at 7 when shown, data starting at 7 or 8 accordingly, and the vessel caption in the merged row-4 cells. A test that compares cell values and styles at those positions would pin this down.